For retirees with flag "1" (institution staff), the calculation should return false when their stored old-rule annuity sum is zero. The final check reads the amount after the long middle section of the calculation, so it may not match the stored sum. The decision should follow the amount as loaded.

Near the top of the routine, dOldAllot is loaded from the AnnuitiesSumColumn of the first OldCalculateMeasure row. About two hundred lines later, the routine tests dOldAllot == 0 together with _strRetireFlagCode == "1" and returns false. Between those two points the variable is probably reassigned or adjusted; I still need to confirm where. If it is, the final check asks the wrong question. It may flag someone whose stored base was non-zero, or miss someone whose base really was zero.

I could move the return up to just after the load. The comment says the rows and out parameters are already filled in when this false is returned, so callers probably rely on that output, and an early return would change it. Instead, I will record a boolean, blOldZero, right after loading, and test it at the end. The exact double comparison to 0 stays as it is.

Tests should cover three cases:
- flag "1" with a stored sum of 0: returns false and the rows are still populated;
- flag "1" with a non-zero stored sum: does not hit this return even if the working amount later becomes zero;
- other flag codes: unaffected.